Business-layer classes reach the in-process cache through several different environment holders, some by relative names. They may end up with separate cache instances, and the relative names break as namespaces move. Every class should use one shared environment cache, referenced unambiguously.

This cached lookup builds a key from the ID and reads the in-process cache through a relative `Environment.NetTrmpEnvironment`. On a miss it loads the model and, when the model is non-null, stores it with `Cache.ICacheExtend.Insert` against the same holder. Sibling classes point elsewhere. Some use `BLL.NetTrmpEnvironment`. Others use the fully spelled `TortaVia.NetTrmp.Environment.NetTrmpEnvironment`. So the same kind of data can live in different caches depending on which class touched it. I am moving everything to the single holder in the root `TortaVia.NetTrmp` namespace.

I write the name fully qualified rather than leaning on enclosing-namespace lookup. From inside `TortaVia.NetTrmp.TrainPlan.BLL.Requirement`, a bare `NetTrmpEnvironment` would probably resolve to the BLL-level class first if that still exists. A short `Environment.` prefix also invites confusion with `System.Environment`.

The Get and the Insert must reference the same holder, or entries would be written where they are never read. Every other reference to the old holders, including `using` directives, needs the same update so the old ones can be dropped.

A test should show three things:
- A second call is served from the shared cache.
- A null result is still not stored.
- Two BLL classes now see the same cache instance.